Fragment-based screens only react to error messages from the core. When a view model wants to tell the user something that is not an error, such as an informational alert with a title and text, nothing on those screens shows it. Every fragment screen should show these alerts the same way it shows errors. If several screens are open at once, the user should still see only one popup per alert, not one from each screen.

Today `BaseFragmentActivity<TViewModel>` subscribes to one message type. In its setup it calls `Messenger.SubscribeOnMainThread<ErrorMessage>(OnError)` and keeps `_errorToken`. `OnError` opens an `ErrorMessageFragment`, and `OnDestroy` unsubscribes that token. Any `AlertMessage` published from `Draberen.XC.Core.Messages` reaches no subscriber in this base class, so the alert never appears. The fix belongs in the base class, next to the error handling. Every fragment activity then gets it, and no single view has to subscribe for itself.

I will add a second token, `_alertToken`. It subscribes on the main thread the same way, because showing a dialog has to happen on the UI thread. Every live activity derived from this base gets the message, so a plain handler would open one alert per open screen. I will route the display through `message.HandleMessage(...)`. It probably marks the message as consumed, so only the first subscriber runs the action. For the display itself I will use `GuiUtils.Alert(message.Text, message.Title)` rather than a dedicated fragment like `ErrorMessageFragment`. An alert needs no state, and `GuiUtils` is already the shared way to show one, so I need the `Draberen.XC.Core.Helpers` using. I still need to confirm the argument order of `GuiUtils.Alert`, since another call site passes only the message.

For cleanup, I will unsubscribe `_alertToken` in `OnDestroy`, inside the same block that releases `_errorToken`. That way a destroyed activity stops receiving alerts. A test should publish one `AlertMessage` while more than one screen is subscribed and check that exactly one dialog appears, with the right title and text. It should also check that an error still produces the error popup as before.